The UI view code is full of redundant casts that add noise and hide intent. Every call to GetPart casts its enum argument to Enum explicitly. Elsewhere there are casts that do nothing, such as casting a Transform to Transform or an operand to float when the other side of the expression already makes it float. I want these redundant casts cleaned out of the creature views and related code, so the lookups read plainly. Behavior must stay exactly the same, and nothing should fail to compile.

In CreatureContentsView, OnInitialize fetches _openCreatureInfoInDeck, _chageSettingMode and _changeSettingButtonLabel with GetPart, writing each argument as (Enum)Parts.Something. The open path does the same when it passes the InventoryPos and DeckPos transforms to AddAttachUI. A value of an enum type converts implicitly to System.Enum through boxing, so the explicit cast adds nothing. Dropping it leaves the call resolving to the same overload, as long as GetPart's parameter is Enum or accepts it.

That last point is the one real risk. If GetPart has a second overload whose parameter matches the concrete Parts type better, or a generic overload, removing the cast could change which method is called. Before I drop the casts I need to check GetPart's overloads. I'll apply the same edit across the other views, such as CreatureBookView, and across the casts that are plainly no-ops.

Two other casts need care. The `childTran as Transform` is an identity conversion on a value that is already a Transform, so removing it is harmless. In the portrait scaling, _portraitBasicSize minus (float)_portraitWantSize still promotes to float, so the Mathf.Abs overload and the roughly 1.139 result stay the same. I must keep the cast on _portraitWantSize, or the subtraction may happen in integer math. No test needs to change. A compile, plus opening the creature contents view, should confirm that the parts still resolve and that the deck setting mode toggles as before.